The folder-management methods for health-check institutions and insurers call the settlement (claims) data directory parameter `ccDataDataPath`, a name with a stutter. The doc comment on `FolderMng` has the same name. In `InsFolderMng` the array of `h*.xml` entries is called `hFolders`, although it holds files. These misleading names make the code harder to read and maintain. I want clear, consistent names in the doc comment, the method signatures and the local variables, with no change in behaviour. The public method signatures should keep their parameter order and types so callers are not affected.

`FolderMng`, `KcFolderMng` and `InsFolderMng` each take a settlement-data directory argument named `ccDataDataPath`. The value passes from `FolderMng` into `KcFolderMng` and `InsFolderMng`. Both of those check it the same way. If `Path.GetFileName` of it is non-empty and the directory is missing, they print an error and return -1. If `_ccPrimary` is set and it is blank, they also return -1. `KcFolderMng` then builds the `c*.xml` claim file path from it and moves or copies that file into a CLAIMS folder. Inside `InsFolderMng`, `Directory.GetFiles(subWorkPath + "\\DATA", "h*.xml")` lands in a variable called `hFolders`, even though `GetFiles` returns files.

Neither name causes a bug. They are just misleading. "DataData" reads like a copy-paste slip. A "folders" array fed by `GetFiles` invites confusion with the `hkFolders` loop in `FolderMng`, which really does iterate directories from `GetDirectories`. I'll rename the parameter to `ccDataPath` everywhere and the array to `hFiles`. The comment above `GetFiles` still says the list is of folders, and I'm leaving that comment text as it is.

An alternative is to leave the signatures alone and only fix the doc comment. That would keep the inconsistency, though, and C# parameter names are local to the method body. The rename is purely textual. Types, order and every condition stay exactly as they are.

There is one point to check. C# allows named arguments, so any caller writing `ccDataDataPath: ...` would stop compiling. I still need to look through the project for calls to `FolderMng`, `KcFolderMng` and `InsFolderMng` that use named arguments. Positional callers are unaffected. Both methods are recursive: `KcFolderMng` calls itself when a new institution number appears, and `InsFolderMng` calls itself for each `h*.xml` file not yet in its insurer's folder. Those recursive calls must pass the renamed parameter too. So must the `KcFolderMng` and `InsFolderMng` calls inside `FolderMng`, or the build fails. I must also update every use inside the bodies, including the error message string concatenations. That way the printed messages still show the actual path value and their wording does not change. The only occurrence in a comment is the doc comment on `FolderMng`, and that gets the new name as well.

I also need to make sure `hFiles` does not shadow or collide with another local in `InsFolderMng`'s scope. Nothing nearby suggests it does, but the compiler will confirm.

For verification, this change is behaviour-neutral, so the key point is that the project compiles. If there is a test harness, it should run `FolderMng` three ways. One run leaves the settlement path blank, and no CLAIMS folders should appear. One run uses a valid settlement directory, and the `c*.xml` files should be copied or moved alongside their `h*.xml` counterparts. One run uses a nonexistent settlement directory, and it should return -1 with the same error text as before. A test should also cover `_ccPrimary` with a blank path, which should still fail. Results should match the current code file for file.